The rate-me test only covers "Don't remind me", and it calls the dialog's handler method directly. That means a broken button wiring or a broken "Remind me later" path would go unnoticed. The test should drive the real dialog buttons. It should also confirm that "Remind me later" closes the dialog without recording an answer, so a later session asks again.

Right now the test shows the dialog through Env.rateMe.TryToShow() and then calls OnDontRemindTapped() directly on the RateMeDialog it finds. Because it calls the handler, it skips the prefab's button hookup entirely. The "Remind me later" choice is never tested at all. The other dialog tests are moving the same way, using TestPrefabs.Tap on named children instead of invoking handlers such as OnClose. I'll follow that pattern with a small helper that finds "Buttons/<name>" under the dialog, taps it, and runs a frame. The paths are probably "Buttons/ButtonRemind" and "Buttons/ButtonDontRemind", and that needs checking against the prefab.

With the helper in place, the test taps the remind button and checks three things. The dialog count drops to zero, and state.RatedOrDenied is still false. After RateMeShowed is reset to simulate a new session, TryToShow brings the dialog back. The existing "Don't remind me" step then taps its own button, waits for the server-driven RatedOrDenied, and confirms that no later session asks again.